The shared enums for document state and information messages now use one vocabulary across the business layer. The RALDEVIK colours row collection still refers to the old member names and imports a namespace it no longer needs, so it no longer builds. It should compile against the unified names and keep its behaviour. While a document loads, rows can still be added to a document that will be read-only afterwards, and no new-row events fire. A vetoed new row still reports its reason as an information message.

The new-row method on the RALDEVIK_COLORS collection returns null for templates, for virtual collections, when there is no document, and when the document is read-only. The read-only check is skipped while DocumentStateMode is Initializing. In that same state the method sets raise_on_new_enable to false, so the before and after new-row events do not fire. If a before-handler cancels, it raises Rise_OnInformation with e.Reason and InfoEventType.Information, disposes the row and returns null. The related collections in this namespace are being moved to one state member, loading, in place of Initial, Initializing and ModeImport. The info types become lower-case, so Information becomes info and Warning becomes warning. Until this file follows, it references members that probably no longer exist.

I'll replace the three Initializing comparisons with loading, switch the info type to info, and update the comment that says "Initializing". The file probably resolves DocumentStateModeResult through its parent namespace, BELLERIA.BLL, which is where the other collections now qualify it. The BELLERIA.BLL.Common.Types import is probably unused now or a source of ambiguity, so I'll drop it. I won't add a full namespace qualification inside this file. The logic stays the same: same guards, same order, and the empty block after Add stays as it is.

A test should pin down three cases. First, in the loading state on a read-only document, a row is returned, marked IsNew, added to the collection, and no before-new-row handler runs. Second, outside loading, a read-only document yields null. Third, a cancelling handler produces one information message carrying its reason, and the method returns null. Other generated collections that still use the old names will need the same review.